The yearly mean FEV1 and FVC percent-predicted figures are wrong. Each test contributes a ratio of the year's running sums so far, not its own measured-to-predicted ratio, so the reported mean is skewed by test order and earlier tests. The mean should be the average of each test's own ratio so clinical summaries are trustworthy.

Right now, for each qualifying test, the code adds fev1Predicted, fvcPredicted and the z-scores into the year's statistics. It then adds MeanFEV1 / MeanFEV1_Predicted, and the FVC equivalent, to the percent-predicted accumulators. At that point those fields hold running sums, so each test contributes the cumulative ratio up to itself. After the later division by NumOfTests, the result is a mean of running ratios rather than a mean of per-test ratios. The fix is to add testResult.FEV1 / fev1Predicted and testResult.FVC / fvcPredicted, the test's own values. Dividing the final sums instead would give a ratio of means, which is a different statistic from the mean the fields are named for.

This loop also needs to bump _numOfTestsInAnalysisFVC alongside _numOfTestsInAnalysis. That counter is probably a denominator for FVC aggregates elsewhere in the file, and its declaration and uses still need a look. A predicted value of zero would divide by zero, so I should check how predicted values are obtained. A test should use two tests with different ratios in one year and assert the mean equals the average of their individual ratios, independent of order.